The traverse and update-viewports message classes have their payload stored in opaque fields (a098, a084, a085), with readable names available only as wrapper properties. Callers mix the two. Make the readable names (client_msg, call_code, load_code) the real fields so code reads clearly and consistently.

Right now this file's traverse dispatch reads ((WelvirioTraverseMessage) msg).a098 in all four branches. The a100 flag picks forward or reverse, and the surrounding a099 check picks the plain or the "Until" variant. WelvirioTraverseMessage already has a client_msg property that only forwards to a098. The same pattern exists for call_code and load_code over a084 and a085 on WelvirioUpdateViewportsMessage. Having two names for one slot makes the code hard to follow. I could just switch callers to the existing properties. Instead I'll rename the fields and drop the forwarders, so only one name remains and nothing keeps using the opaque one.

Once the fields are renamed, every reference has to change. That includes the init() resets, the other traverse dispatchers (the ls and da variants), obSave setting client_msg, and the viewport senders and handlers that use call_code and load_code. Anything still pointing at a098, a084 or a085 will fail to compile, and that is how I find leftovers. a099 and a100 keep their current names. Behaviour must not change. A test should run a traversal in each of the four direction and until combinations and check that the same client message reaches the element handlers as before.